The favorites tree control no longer compiles against the ADSI library now that its types live in sub-namespaces. Directory exception types sit under an Exceptions namespace and search results under Search. The control must refer to the new locations so the web project builds again. Warnings about failed favorites updates and the listing of favorite objects should behave as before.

In this control, when updating a user's favorites fails, the catch block builds a warning message with the user's canonical name. It wraps the COM error in Adsi.DirectoryComException, passing the message, e.ErrorCode and the original exception, and logs it as a warning. While building nodes, it wraps childObject.SearchResult in a Daldalio.Adaxes.Adsi.Search.AdmSearchResult but declares the variable as Adsi.AdmSearchResult. The library has moved DirectoryComException into Adsi.Exceptions and AdmSearchResult into Adsi.Search, so both partly qualified names no longer resolve. The fix is to qualify them as Adsi.Exceptions.DirectoryComException and Adsi.Search.AdmSearchResult.

I keep the same partial qualification style rather than adding using directives. Adsi.AdsPath is still referenced through Adsi, and I'd rather not risk name clashes in this file. Behavior must stay identical: same constructor arguments, same warning level, and the object with no search result still falls to its other branch. Other files that throw or catch DirectoryComException need the same rename, so I'll search the project for them. The real check is that the solution builds. A test could confirm that a failed update still logs a warning carrying the original error code.